The text identifiers used by the characteristic editor no longer follow the naming scheme the rest of the GUI is moving to. Header labels, per-row labels, field display texts and help texts are not clearly told apart, and some names describe the wrong thing. The characteristic control should ask for its captions, field display texts, help text and plausibility message under the reorganised text identifiers, so it keeps building and shows the right wording in every language. The probe number and characteristic number must still be filled into those texts as they are today.

Today the characteristic user control gets its wording from TextIDs in several places. The dynamically created factor text boxes take their displayText from IDT_UCCHAR_LBL_PROBEFACTOR and their help tag from IDT_UCCHAR_HELP_PROBEFACTOR, both with the probe number computed as (i - iInitialControlsCount_eachColumn) + 1. In the localisation method, lblCharacteristicNumber and lblCharacteristicProtron use IDT_UCCHAR_LBLHEAD_CHARACTERISTICSNR and IDT_UCCHAR_LBLHEAD_CHARACTERISTICSPROTRON, both formatted with m_iCharacteristicNr. txtCharacteristicNameProtron.displayText reuses the Protron header ID. The plausibility check for the AVG M1 to M3 math function reports through IDT_UCCHAR_ERRPLAUSI_AVGM1TO3.

The trouble is that these names do not say what the texts are. The two "LBLHEAD" IDs take the characteristic number, so they are really row labels for one characteristic, not column headers. "LBL_PROBEFACTOR" is used as a displayText, which names the field inside messages such as the numeric plausibility error. It is never used as a visible label. The text identifiers are being put in order across the GUI: the probes control, firmware selection, export and main form are all moving to new names, some of which mark display texts. This control has to follow. So I am switching it to IDT_UCCHAR_FACTOR_DISPLAYTEXT, IDT_UCCHAR_HLP_FACTOR, IDT_UCCHAR_LBLROW_CHARACTERISTIC, IDT_UCCHAR_LBLROW_CHARACTERISTICPROTRON and IDT_UCCHAR_ERRPLAUSI_AVGM1TO3_CHAR4.

I could keep the old names as aliases next to the new ones and leave this file alone. But then two IDs would point at the same meaning, and their texts would drift apart between languages. A plain rename keeps one key per text, and the compiler finds every place still using an old name. The real header IDs, such as IDT_UCCHAR_LBLHEAD_FACTOR, LBLHEAD_PROBE and LBLHEAD_CHARACTERISTICSNAME, really are column headers and stay as they are.

The arguments passed with each call must not change. The factor display text and help still get the probe number. The help tag still starts with int.MinValue as its ID until fillControlsWithDBData stores the probe ID. The two row labels and the Protron name display text still get m_iCharacteristicNr. The AVG error still gets item.Value and CHARACTERISTICNUMBER_ALLOWED_MATHFUNCTION_AVGM1TO3. The new "_CHAR4" suffix ties the text's name to one characteristic number. I need to check that the constant still has that value, or the name will mislead the next reader. I also have to make sure each renamed text keeps the placeholders these calls fill. If a text has fewer placeholders, the number quietly disappears from the label. If it has more, formatting will probably fail at runtime and not at compile time.

Outside this file, the TextIDs definitions and the language resources must carry the new keys with the same wording, under the same names in every language. The companion renames in the probes control, plausibility base, firmware dialog, export form and main form go together with this one, so the build stays consistent. Any other use of the old IDs still needs a look, because a leftover reference will either fail to compile or, if the old key survives somewhere, show stale text.

A test should check that each of these five IDs resolves to non-empty text in every supported language. Each text should have the placeholder count that matches its call: one for the factor display and help texts and the two row labels, two for the AVG error. Creating the control with several probes should give each factor box a displayText and help that contain its own probe number. Choosing the AVG function on a characteristic other than the allowed one should produce the renamed error message with the function name and the allowed number filled in.